The GpuSwitcher class exposes a public field named DeviceChoise, and its doc comments also say "ussage". Both are misspellings. The field is the checkmark array the component menu reads to show which graphics card is selected, so the typo leaks into every place that builds that menu and into anything else that touches the switcher. Please rename the field to the correct spelling "DeviceChoice" and fix the comment typos, keeping behaviour exactly as it is. The selection logic, auto mode and menu checkmarks should work the same afterwards.

GpuSwitcher keeps a public bool array, DeviceChoise, sized to CoreGPU.DeviceCount, with at most one entry meant to be true. Both constructors allocate it. SetAutoMode replaces it with a fresh array and sets the entry at the best compatible device id. SetCurrentGpu walks CoreGPU.DeviceProperties with a counter and marks the entry whose key matches the clicked menu item's Tag. The menu code elsewhere reads Switcher.DeviceChoise[counter] to decide each item's checkmark. The problem is only the spelling of the field, plus "ussage" in its summary comment. Because the field is public, the name is part of what callers see.

I want a plain rename and not an aliasing property that keeps the old name working. Keeping both spellings would leave the typo around and add a member that serves no purpose. The field is used in a few places, so updating all of them at once is simpler. I'll rename the declaration and every write inside GpuSwitcher: the two constructors, SetAutoMode, and both branches in SetCurrentGpu. I'll also fix the comments that mention the field, including the note that auto mode indexes by device id while SetCurrentGpu indexes by position. That mismatch stays as it is, since this is a naming change only.

Outside this class, the menu-building loop reads the array and has a comment naming it. Both need the new spelling, and the read must change or the project won't compile. I still need to search the solution for any other reference to DeviceChoise, such as other components or serialization code. A serializer that stores field names would be affected by a rename, so that needs checking too. The compiler will catch direct references in code, but not string-based ones.

No behaviour should change, so a test should confirm only that. After SetAutoMode, exactly one DeviceChoice entry is true, at CurrentDeviceId. After SetCurrentGpu with a given Tag, only that position is true. The menu checkmarks should follow the array. The parameterless constructor leaves component null, so any test calling these methods needs the constructor that takes a tOposCudaCtx.